The main menu buttons send users to old page addresses under a "pages/" folder, such as pages/ToolRecomendation.aspx, pages/ThreadInfo.aspx, pages/AboutITM.aspx and pages/cutSearch.aspx. The pages now sit beside the main menu under new names. The buttons should open the current tool recommendation, mill thread info, about and cut search pages so they stop failing.

Right now each MainMenu handler calls Response.Redirect with a path relative to the "pages/" folder, after setting its session values where it has any (btnAbout_click sets none). btnMillThreadInfo_click also writes the optional-columns cookie before its redirect. The pages are being reorganised around a shared master page, and the targets now live next to the menu page as ToolRecommed.aspx, MillThreadInfo.aspx, AboutTalrodex.aspx and cutSearch.aspx. So the old relative paths no longer resolve.

The least risky fix is to change only the redirect targets and leave the session and cookie setup exactly as it is. The spelling ToolRecommed.aspx looks odd, but it has to match the real page name, so I need to check it against the file. I should also search the rest of the project for any other "pages/" links still left over. A test should click each menu button and check where the redirect goes.